The framework is being moved to the XNA 4.0 graphics API, and the in-game menu no longer builds. Two things in it still use the old XNA 3.x API. One is the creation of its 1x1 background texture. The other is the device.RenderState blend settings used before it draws the background. The menu should compile and draw under 4.0 and look the same as before: a translucent grey panel over a background image that replaces what was drawn underneath.

At the moment the menu creates _MenuBackground with the Texture2D constructor that takes a mip-level count and TextureUsage. XNA 4.0 removed that overload, so the mip argument becomes a plain "no mipmaps" bool. Before drawing the background, the code sets AlphaBlendEnable, AlphaBlendOperation Add, SourceBlend One, DestinationBlend Zero and AlphaFunction Always on device.RenderState. RenderState no longer exists in 4.0. The Phong and Drawing shaders are already being moved to immutable state objects such as BlendState.Additive, BlendState.Opaque and shared DepthStencilState instances, so the menu should follow the same pattern.

One/Zero additive blending with an always-passing alpha test simply overwrites the destination, and that is what BlendState.Opaque does. So I assign BlendState.Opaque rather than build a custom BlendState. 4.0 has no alpha-test state to carry over, and AlphaFunction Always never discarded anything anyway. As the comment notes, SpriteBatch.Begin sets its own blend state for the translucent panel, so the panel's alpha still applies. The places where _DrawScreenQuad is applied probably still use Begin and End calls that need converting to Apply. Testing should check that the background image replaces the scene underneath and that the panel stays translucent.